Right-clicking an unselected row in a grid can make the wrong record current. The lookup takes the first row whose Id starts with the clicked Id, so with rows 10 then 1, clicking 1 selects 10. Update or delete from the context menu then acts on the wrong record. The clicked row itself should become current.

In objDataGrid_MouseDown, a right-click on an unselected cell reads the clicked row's Id. It then walks objDataGrid.Rows and stops at the first row whose Id passes StartsWith with CurrentCultureIgnoreCase. That sets the binding position, and the context menu's update and delete use it. A prefix test lets a longer Id that appears earlier in display order, such as 10 or 12, capture a click on 1. I change the test to Equals, keeping the same comparison option, so only a row with exactly that Id matches. The clicked row still matches itself, so the walk still ends at or before it. The summary comment describes prefix matching and needs rewording.

The same StartsWith loop is copied into the MouseDown handlers of many other forms, so each one gets the same change, plus a comment fix where a comment describes the prefix match. The further files probably need a look for more copies. A test should load Ids 10 and then 1, right-click the 1 row, and check that the current record is 1.